Choosing the MGTS provider never selects the MGTS-specific bypass strategy. Its preferred strategy id no longer matches the bundled strategy, whose id follows the upstream "general (МГТС)" file with a Cyrillic suffix. So it silently falls back to "general-alt". MGTS users should get their dedicated strategy.

`ProviderProfileService.GetProfiles` gives the "mgts" profile the preference list "general-mgts", then "general-alt". `ResolveBestStrategy` probably takes the first id that exists in the strategy catalogue. The bundled MGTS strategy is now identified as "general-мгтс", in Cyrillic, to match the id the upstream file produces. As a result the Latin "general-mgts" never matches, and MGTS users quietly get "general-alt". I could rename the strategy back to a Latin id. But then a lists sync would probably treat the upstream file as a new strategy rather than an update, and the catalogue would end up with a duplicate. So the profile's reference is the thing to change.

The fix is to make the first preference "general-мгтс" and keep "general-alt" as the fallback. The "any" and "mobile" profiles don't need to change. `ProfileTests` should assert that resolving "MGTS" (in any case) yields "general-мгтс". It should also check that removing that id from the catalogue falls back to "general-alt", and that an empty catalogue yields null. Other places that still use the Latin id need a search.